The device-manager interface in the scanner is named IZenmeRexedDeviceManager, which is unclear and does not say what it does. It should be called IConnectedDeviceManager so callers, the service locator and the tests speak about connected-device tracking plainly. Behaviour must not change.

Today the scanner asks the service locator for IZenmeRexedDeviceManager. DefaultServiceLocator registers it against ZenmeRexedDeviceManager with a ContainerControlledLifetimeManager, and SelmetraDeviceScanner keeps it in _connectedDeviceMgr. The field name already says "connected device manager". The class keeps the devices seen on the last scan, keyed by DeviceId, and reports which are new and which are gone. So IConnectedDeviceManager fits the field and the behaviour. I rename only the interface and keep the ZenmeRexedDeviceManager class as it is, which keeps the rename small. The class name could be handled separately.

Every reference has to move in the same step, or resolution fails. That means the interface declaration, the implementing class, the container registration, the scanner's field and constructor, and the locator test. Other callers of the old name probably exist and need a search. The test should keep asserting that two Get<IConnectedDeviceManager>() calls return the same instance. This confirms the registration still carries the singleton lifetime under the new name.